When the background music switches tracks, and especially when a switch comes while a crossfade is still running, the outgoing track can cut off abruptly instead of fading. Only sources that are not part of a fade should be silenced, so transitions stay smooth.

Before starting `crossfadeBGM`, `ClearProcess` calls `StopAllCoroutines` and then zeroes the volume of, and stops, whichever source is not `activeSourceControl`. The switching code sets `activeSourceControl` to the new source first. So the source that gets silenced is probably the one that should be fading out. That means the old track is cut dead, or, on a quick second switch, a fade already in progress is cut dead.

I want to decide per source instead of by which one is active. I'll loop over both sources and only silence and stop those whose `sourceControlProcess` entry is -1. The updated comment reads that as "not fading in or out". I still need to check where `sourceControlProcess` is set before `ClearProcess` runs. I also need to check that `crossfadeBGM` continues from each source's current volume rather than resetting it. A test should switch tracks twice in quick succession and confirm that the outgoing source keeps fading instead of stopping, while a source with no fade is still stopped.